The add-or-update methods for iOS device check responses mishandle existing records. In the string-based overload, a blank Id throws before anything happens. Passing IsNew as "false" leaves no model loaded, so populating fails on null. And when a record is found, its stored Id is overwritten with whatever Id the caller sent. The typed overload has the same null problem when isNew is forced false, and it also overwrites the Id. Updates should find the existing record by code and keep its Id. Only new records should take the incoming Id, and a blank Id string should be accepted.

Right now the string overload parses IdAsString directly with the Guid constructor. That means the default empty string throws FormatException before any lookup runs. IsNewAsString, when it is not blank, is converted with Convert.ToBoolean and trusted as given. Only when it is blank does the code look up by code and decide isNew from whether a model came back with a non-empty Id. If the caller forces isNew to false, no lookup happens and csModel stays null. The populate call then gets a null model. Even on the lookup path, PopulateFromStringValuesAsync receives the caller's IdAsString, so an existing record's Id is replaced by the incoming text. The typed overload behaves the same way: csModel can be null when isNew is forced false, and it unconditionally assigns csModel.Id = Id.

The root cause is that "existing" is never given a concrete meaning when the caller asserts it. Code is the natural key here, since the automatic path already looks records up by code. So I'll treat a forced false the same way. When isNew is false and csModel is still null, I'll load it with GetModelTByCodeAsync(csContext, Code, false). I'm doing that in both overloads, right after the isNew branch, so the rest of each method always works with a real model.

To keep the Id, I could have PopulateFromStringValuesAsync or the typed assignment skip the Id field. That would touch shared populate logic I'd rather not change. In the string overload, it is simpler to pass csModel.Id.ToString() in place of IdAsString. An existing record then round-trips its own Id. A new record gets whatever Id it was created with, which is probably the Id seeded into GetNewTWithoutRequiredAspectsAsync. I should confirm that the factory uses that argument. In the typed overload I'll guard the assignment with isNew, so only a new record takes the incoming Id.

For the blank Id, I'll map a null or whitespace IdAsString to Guid.Empty and keep the Guid constructor for anything else. Non-GUID text should still throw FormatException, as it does today. This matters for new records: if a blank Id seeds Guid.Empty, the new model should either generate its own Id or end up with Guid.Empty. I need to check what the factory does with an empty seed, because the new record will keep whatever Id it ends up with. The comments around the Id parse, the IsNew handling, the null model and the populate call all describe the old behaviour, so they need rewording.

One edge case stays open. If the caller forces false but no record exists with that code, GetModelTByCodeAsync presumably returns null, and the following calls would still fail on it. That case needs a look to decide what should happen. The automatic path also relies on csModel.Id being non-empty to treat a found record as existing, and I'm not changing that.

Tests should pin down several things. A blank IdAsString no longer throws, and non-GUID text still throws FormatException. Updating an existing code through the string overload, with IsNewAsString blank and then "false", should change the other fields and keep the stored Id even when a different Id is passed. The typed overload should do the same with isNew forced false. A genuinely new record should still get the incoming Id in the typed overload.